When a user cancels a copy of album pictures, the loop still opens the next picture's image stream before it notices the cancellation, then throws that stream away. Cancelling should stop the work before any more pictures are looked up or opened.

Right now, in the foreach over Items, each pass finds the matching Picture in pictureAlbum.Pictures and calls GetImage to open its stream. It then works out fileName, adding an extension when Path.GetExtension returns nothing. Only after all that does it check cancellationTokenSource.IsCancellationRequested, dispose the stream it just opened and break. So after a cancel, one more image is opened for no purpose, and the Single lookup still runs. That lookup throws if the item has no matching picture, which means the loop can fail when it should simply stop.

I'm moving the check to the top of the loop body, ahead of the lookup. With no stream open at that point, the dispose-and-break branch is no longer needed, and a plain break is enough. Items already copied stay as they are. Any cleanup after the loop probably still needs a look to be sure a break with no stream open is handled. A test should set cancellation before an item and check that GetImage is never called for it or for any item after it.